In the tree view code that finds the selected repository file, the exact-type checks write LocalRepositoryFile and CPCatalogFile with a CommonDefinitions prefix, but the DirectCast on the next line uses the bare names. The goal is for the comparisons to name the same types the casts use, so the checks read consistently and match what the casts expect. The exact-type matching behaviour must not change.

Two places in the selected-node handling check the tree node's Tag by exact type. One is a Select Case True that sets vRepositoryFile, either straight from a LocalRepositoryFile tag or through GetLocalRepositoryFile on a CPCatalogFile tag. The other is the export path, which leaves when the tag is not exactly a LocalRepositoryFile. In both, GetType is given CommonDefinitions.LocalRepositoryFile or CommonDefinitions.CPCatalogFile, while the DirectCast right after uses the bare LocalRepositoryFile and CPCatalogFile. I will drop the CommonDefinitions prefix so the comparison and the cast name the type the same way, the way ReportingServicesExplorer names the types it compares and casts alike.

The exact-type semantics stay, so subclasses still fall through and leave vRepositoryFile as Nothing, and catalog files are still not exported. I will keep the Is comparison rather than switch to TypeOf, which would also match subclasses. The bare names only compile if the enclosing namespace or an Imports brings them in. The casts already compile with them, so that probably holds, but I should confirm that the bare names and the prefixed ones are the same types and that no other LocalRepositoryFile or CPCatalogFile is in scope. A test should check that a node tagged with each type resolves the file as before, and that a subclass tag still yields nothing.